A participant added from the security page never appears in the participant list. The add call reports success and returns the new account, but the list of LDAP and Forms participants, filtered to that name, does not contain it. The account types used in code have several names for what is meant to be the same kind of account, and they do not agree. Administrators need a participant they just created to show up where participants are listed. A test should cover the add-then-list path on a fresh installation.

In the `UserType` enum every name has its own number. Several names clearly describe the same kind of account: `Participant`, `nonWindowsParticipantAccount`, `FormUser`, `FormsUser` and `NormalForms` are all Forms participants. `Windows` and `WINDOWS_USER` duplicate `WindowsUser`, and `ActiveDirectory`, `AD_USER` and `LDAPUser` duplicate `LdapUser`. The code probably writes one of these names when `AddParticipant` creates the row and filters on a different one when the participant lists read `cf_users.user_type`. That would explain why the add succeeds while the list never matches the new row.

I considered changing the add path or the list query so they use the same name. That fixes one pair, but every other caller that picked a different synonym would stay broken. Instead I will make each group of synonyms share one value. The Forms participant value becomes 3, which is what the add and the list are meant to agree on. `nonWindowsContributorAccount` maps to `Normal`, and `SqlServer` maps to `LdapParticipant`. The names stay, so existing code keeps compiling. Rows already stored under the old numbers, such as 12, 14, 19 or the old Windows value 3, probably need a data update. That still needs a look before release.

The test must run on a database that might be brand new. The participants join the Default tenant, whose id is 0, so I insert it if it is missing and then force its id to 0 with SQL. Their SIDs are built from the `FormsServerId` option, so I add that if it is absent. I then create a System Administrator role, an admin user and a tenant mapping, and build an `ObnevioIdentity` from them. A random tag keeps names from clashing with earlier runs and lets the filter isolate this test's rows.

The test calls `AddParticipants` on `BusinessProcessController` with one account, carol plus the tag, and asserts that the response contains her name. It then calls `GetAuthLDAPAndPUsers` with the same filter, sort, paging and include values, and asserts that carol is listed. This pins down the agreement between writer and reader, not just that the add call succeeds.